When this view opens and no count button matches the stored count, the opening-way list keeps whatever it showed before, which can be stale or from the other sash type. It should always show the images for the stored count of the current sash type.

Right now the view picks dictList by sash type, using shaShanDict for one type, and builds one button per key. Each key goes through int.Parse and is compared against the stored count, for example boShanCount for SashType.GlassSash. The opening-way list only seems to be refreshed as a side effect of that match. So when no key equals the stored count, nothing refreshes it, and the list keeps its previous contents. That can mean images from an earlier sash type or count.

I call the existing InitProduce2() once after dictList is chosen and before the button loop. That way the list is filled for the stored count on every path. I could add an else branch inside the loop, but it would run once per key. A "no match found" flag after the loop would add extra state. Populating up front is simpler. I still need to check whether the matching-key path also repopulates the list, and make sure that doing it twice does not duplicate entries. I'll also update the comment so it describes the new behaviour. Keys that don't parse still throw FormatException, and that stays as it is. A test should open the view for each sash type with a stored count that has no key and confirm that the list shows that count's images and no leftover entries. It should also confirm that a count with a matching key gets its button highlighted and produces no duplicate entries.